UiDataChangedEvent.Equals treats two events as unequal whenever their widgetHandle values are separate objects, even when those objects hold equal content. Two events that carry the same data should compare equal, so equality stays consistent with the other Ebx types.

Today Equals casts strings so they compare by content, and widgetId compares with ==. The handle, though, is cast to object before ==, which is a pure reference check. A copied event, or one rebuilt from the same data, is therefore not equal to the first. The comment above the return says this outright. The same reference pattern appears in many other Ebx types, and I am fixing those alongside this one.

I considered calling widgetHandle.Equals directly, but it throws when the field is null. The static object.Equals handles null on either side and otherwise defers to the handle's own Equals. If that type does not override Equals, the result is still reference equality, so the handle type probably needs a look. The comment should now say the handle compares by value. GetHashCode should also be checked, so that equal events hash the same.

A test should build two events with distinct but equal handles and expect them equal. It should also cover one side null, both sides null, and a handle that really differs.